In the insufficient-wealth popup code, the local variable that holds the charge state is named `puTemp`. The name reads like a throwaway temporary and does not say that it carries the `PuCharge.PuChargeState` handed to the popup's failure callback. Rename it to something that states its purpose. Keep behaviour exactly the same: the same defaults, the same sprite names and the same `OpenPopup` arguments.

Right now the block picks a sprite name and a `PuCharge.PuChargeState` from `targetWI.type`. Gacha maps to "ticket1_2" with the gacha state, voice maps to "ticket2_2" with listen, and cash maps to "gold_2" with gold. Any other type keeps the premium default and an empty sprite name. It then passes that state to `UIFramework.OpenPopup` as the argument for `failureAct`, along with puType 1. The comments already explain this, but the variable `puTemp` hides what it is, so the call site is harder to read than it should be.

I'll rename it to `chargeState`, which matches the enum it holds and the comment about passing "the charge state". This is a local rename only. The declaration, the three switch assignments and the `OpenPopup` argument all change together, and nothing outside this method refers to the local. I'm not reworking the switch into a lookup table or changing the premium fallback, because that would go beyond a naming fix. No new tests are needed beyond confirming that it compiles. If popup tests exist, they should still show each type reaching `OpenPopup` with the same state and sprite, and unknown types falling back to premium with an empty sprite.